The composite native launch reports its state in words that don't match the rest of the apply flow. If the workspace is closed, the stale-input report says "cancelled". A changed distribution plan digest is reported as a "session" change. The site and launch-kind labels also differ from those used by the review-side checks and the composite change states. Native launch states are also not written to the session record and published to the composite change in one consistent step. As a result, an interrupted launch may leave no last known state behind. Labels should agree everywhere, and every state should be recorded before it is published.

At present, `StaleChanges()` maps a closed workspace to `StaleInputChange.Cancelled` and a moved `distributionPlanDigest` to `StaleInputChange.Session`. The pre-launch guard throws with `StaleInputSite.NativeComposite`. The launch and exit journal entries use `NativeLaunchKind.Composite`. None of these names says what actually happened. Closing the workspace is not a user cancellation. The digest being compared is the reviewed distribution selection, not a setup session. The review-side check in `ExpectedApply.Ensure` already reports `StaleInputChange.Closed` and `StaleInputSite.ApplyReview`. So the native path needs to move to `Closed`, `Selection` and `ApplyNative`. Then a stale report reads the same whether it fires at review or just before launch.

The launch kind becomes `CompositeNative` for both the `NativeLaunchEvent` and the `NativeExitEvent`. That way the journal entry names the composite native half explicitly. The composite change states the UI checks are being renamed at the same time (`NativeExecuting`, `NativeVerified`, `NativeIncomplete`, `Failed`, `Unknown`). The enum definitions behind these names probably change elsewhere, and every reference has to move with them. I still need to search for leftover uses of the old members.

The real gap is durability. The attempt object holds `attemptId`, `logPath`, `receiptDigest` and the `apply` it belongs to. However, nothing gives it one place that writes a native state to `NativeInstallSession` and also tells the composite change. I am adding `Record(state, exitCode, unchanged, code)` to do both in a fixed order. It first calls `NativeInstallSession.Record` with the session digest, the plan's `stackId`, the backend operation id, the state, the receipt digest, the exit code, `apply.current`, `apply.setupSession`, the log path and the attempt id. Only after that does it call `PublishNative` on the change.

Writing first means that if the process dies between the two calls, the session record still holds the last known state. The reverse order could show a state in the UI that was never persisted. I considered letting each call site write the session and publish separately. That would repeat the same ten arguments at every transition, and sooner or later one site would get the order wrong.

`apply.change` can be null, so publishing uses a null-conditional call, while the session write always happens. The error code falls back to `NativeInstallFailure.SessionCode(state, unchanged)` only when the caller passes no explicit code. A classified failure code therefore wins over the generic one for that state. `exitCode` and `unchanged` are nullable because early states such as executing have no exit code yet, and no readback has decided whether anything changed. The restart exit codes 3010 and 1641 skip readback, per the existing comment, so `unchanged` may stay null for them too.

Tests should pin down several things. A closed workspace yields `Closed` in `StaleChanges()`. A moved plan digest yields `Selection`. When both change, both appear. The guard throws with site `ApplyNative`. Launch and exit journal entries carry `CompositeNative`. For `Record`, a test should check that the session write happens before the publish. It should also check that an explicit code is published unchanged, that a null code falls back to the state-derived code, and that a null `change` still writes the session record without throwing.